The mission list UI refers to the mission category type by its bare name, which no longer resolves cleanly to the user data's mission category, so the mission row code breaks. The row should keep using that category and still show the building or battle icon.

The mission row keeps a `_missionType` field and exposes `setMissionType` and `getMissionType`. The setter stores the value and picks an icon frame on `_mcMissionTypeIcon`: "building" for `MissionCategory.Building` and "battle" for `MissionCategory.Battle`. Every use is the bare name `MissionCategory`, resolved from inside `Jalsato.Service.Susanoo.Ui`. That name probably now clashes with, or is shadowed by, another type of the same name reachable from this namespace. The same kind of fix appears elsewhere, where `Tutorial.Dialog` has to become `UserData.Tutorial.Dialog`.

I could add a using alias at the top of the file. I'd rather write `UserData.Data.MissionCategory` at each use, so the type is plain where it is read and no alias can hide another clash later. `MissionUnitDetail` needs the same qualification on its `missionType` field and constructor, so the value it hands the row keeps the same type. A test should check two things. First, `setMissionType` with Building shows the "building" frame and with Battle shows the "battle" frame. Second, `getMissionType` returns whatever value was set.